The hook classes under On.HookEvents.Terraria declare their hook_/orig_ delegate types inline beside the events, and the same types are probably declared in another part of each class as well. OverGrownDungeonEventArgs should have a single declaration of its constructor hook delegates so the build succeeds and subscribers see one consistent signature.

Today the partial class OverGrownDungeonEventArgs declares hook_ctor and orig_ctor itself, next to the constructor event. The sibling classes are being made partial, such as mayanTrapEventArgs and the nested OriginalMethodDelegate classes. That suggests the delegate types are meant to come from one shared part of each class. If that shared part declares hook_ctor and orig_ctor too, the inline copies clash as duplicate members. My fix is to drop the inline pair and keep only the event, which refers to hook_ctor by name. The other way would be to keep the inline copies and delete the shared ones, but that would mean every file carries its own delegates again, which is the pattern the sibling changes move away from.

I still need to confirm that the other part declares hook_ctor with the same shape: orig plus the OverGrownDungeonEventArgs instance, returning void. The EditorBrowsable(Never) attribute should also survive there. The nested OriginalMethodDelegate needs the same check for ctor, Invoke and BeginInvoke. A test should check that the project compiles, that adding and removing a handler on the ctor event still works with the same handler instance, and that the delegate signature is unchanged.